The coin-collection scripts and the spawner cast every Instantiate result by hand, with "as ParticleSystem" or "(GameObject)". Those casts are redundant now that Instantiate is generic. They add noise, and an "as" cast can hide a type mismatch as null. The calls should read cleanly with the same behaviour.

In EinsammelCoin, when a collision triggers, the script picks the normal or super prefab based on Script.SuperCoinArt and calls Instantiate. It casts the result with "as ParticleSystem", then calls Play on it. The same pattern appears in EinsammelSuperCoin and Einsammeln. Spawner uses "(GameObject)" casts on Instantiate of SpawnItem and Coin. If the prefab fields are typed as ParticleSystem and GameObject, which is probably the case here, the generic overload already returns that type. The casts add nothing, and "as" would quietly turn a mismatch into a null that fails later at Play.

I'll drop the casts and let the generic Instantiate infer the type. This only compiles if each prefab field's declared type matches the variable it is assigned to, so I need to confirm that for every field before relying on it. Behaviour is otherwise unchanged: same position, same rotation, and Play is still called. A test only needs to confirm that collecting a normal coin and a super coin each still spawns and plays the right particle effect, and that the spawner still places its items.